The warehouse expansion test, like the other game tests, makes the lazy batch send its commands by executing IBatchManager's LazyBatch by hand. It should instead wait until the game sends expandWarehouse by itself, so the test shows that the real flush path works.

Right now the test ticks slot 4, clicks the first popup button, and then calls LazyBatch.Execute() through the ServiceLocator. After that it waits with RunUntil for an expandWarehouse entry in the server's ExecutedCommands. Because of that manual call, the test never shows that the lazy batch flushes on its own. It only shows that the command was queued. The shop, repair and park tests do the same thing, and I'm changing all of them together.

I'll remove the Execute() call and the using for WebServices.Batches that only it needed. To leave room for the batch's own flush, I'll give RunUntil an explicit budget of 600 steps at 0.1f, the same values I use in the sibling tests. I'm not sure how often the lazy batch flushes, so I should check that this budget is long enough for it. The checks that follow, premium balance 10 and five warehouse slots, stay the same. They now confirm that the natural flush leaves the same end state as the forced one.